When frame warp is not ready, Save refuses with the warp hint. If the user then unchecks frame warp and saves again, the panel can still report the same warp error. Save should judge warp readiness by the checkbox's current state, so clearing it lets the save go ahead.

The save handler reads warp.Checked into a local `lit` early, next to `task` and `fix`. The readiness guard later in the write path uses that copy: when `task` is non-empty, `lit` is true and WarpReady75() fails, it throws an IOException carrying WarpHint75(). The write path has to tolerate retries, as the comment about the profile write succeeding and the prefs write failing says. So the guard probably runs later than the snapshot, possibly again on a retry. A stale `lit` then keeps rejecting a save the user already fixed by unchecking warp. `lit` has no other use among the lines I touch.

I'll drop `lit` and read warp.Checked directly in the guard. `task` and `fix` stay snapshotted, because they describe what gets written. Warp only gates readiness. I still need to check which thread runs that block, since reading a control off the UI thread would need marshalling. A test should raise the warp error, uncheck warp, save again and expect success, and also confirm an empty task never triggers the check.